Closing a cursor query table on a Postgres connection currently rolls back the connection's transaction. That silently discards any uncommitted work done on the same connection while the cursor was open, or work inside a transaction the caller began before opening the cursor. Closing a read-only cursor should end only the cursor's transaction and keep everything else the caller did on that connection.

Right now `CursorQueryTableStrategy.GetCommand` calls `table.conn.BeginTransaction()` before declaring the cursor, because a PostgreSQL cursor must live inside a transaction. The cursor tables' `Close` overrides then call `conn.RollbackTransaction()` unconditionally. That rollback takes the cursor with it, but it also throws away every write made on that connection since the transaction began. It even fires when no read ever happened and so no transaction was begun by the cursor. The cursor only reads, so rolling back gains nothing, while committing keeps the caller's work. I also want the transaction ended only if a read actually began it, and on the connection it was begun on.

So the strategy records the connection when `GetCommand` begins the transaction. A new `EndTransaction` commits on that connection and clears the field, which makes a second call a no-op. Both `Close` overrides call it through the strategy instead of touching `conn` directly. If a caller's own transaction is already open when the cursor begins one, the commit should probably just unwind that nesting level. How `BeginTransaction` and `CommitTransaction` nest still needs a look. The test should pin down both cases: a write made after the cursor reads survives `Close`, and closing a cursor that was never read inside the caller's own transaction does not break the caller's later commit. The final row count should reflect both writes.